Saving a cheque transfer ("safteh par") header with its lines doesn't stay atomic when the caller passes a transaction. The lines are written outside that transaction, so a failed line leaves the header and earlier lines saved. All of them should commit or roll back together.

Right now the insert method runs the header insert with the caller's connection and transaction and closes through DpaConnectionManager.CloseConnection. Then it inserts each line through SaftehParDetailDAL.Insert with null connection and null transaction, and each of those inserts also updates its cheque's status in tblSafteh. The lines therefore commit on their own. A rollback by the caller can't undo them, and it can't undo the cheque status changes either. The fix is to pass sqlcon and sqlTran through to the detail insert. Without a caller transaction the behaviour probably stays as it is, since both arguments may be null. I'm leaving the closing of the connection to CloseConnection, which I assume keeps a caller-owned connection open while a transaction is active. That still needs a check.

In the read-list method I also close the data reader before closing the connection. If a caller's connection stays open for later commands on it, a reader that is still open would block them. A test should run the insert inside a transaction, force a line to fail, roll back, and then check that no header, no lines and no changed tblSafteh statuses remain.